When a deal-damage notification arrives for a unit that has no FireRange attribute, the developer battle code reads that attribute without checking for null and throws. Such units should still have their damage computed. A missing FireRange should count as no multiplier, so the usual floor of 1 applies.

Right now fireRange is built by casting fireRangeAttribute.Value to float and multiplying by EnhancedFactor + 1, and then it is clamped so it never drops below 1. A little further on, the else-if that bumps weaponDamage by one reads fireRangeAttribute.Value > 0 again. Both places dereference the attribute directly. For a unit that has no FireRange attribute, the lookup probably returns null, and then the damage path throws instead of producing a number.

I'll treat a null attribute as a value of 0. The existing clamp then lifts fireRange to 1, which is the neutral multiplier, so I don't need a separate branch or any changes to the clamp. In the increment condition I'll add a null check before the Value > 0 test, so a missing attribute simply skips the +1 bump. That matches what a value of 0 would do. The DealDamageEnhanced branch that zeroes weaponDamage doesn't touch the attribute, so it stays as it is. How fireRangeAttribute gets fetched earlier in the method probably deserves a look. Tests should cover a null attribute with and without an enhanced factor and check that there is no exception, that the multiplier is 1, and that weaponDamage is not incremented.